When gengxindayinfou fails to update stock (kucun) and the detailed remark (xiangxibeizhu) for a voucher line, the error is silently swallowed. The user never learns that the update did not happen, and stock figures can quietly go wrong. Failures should be reported to the user.

Right now gengxindayinfou wraps its update in two try blocks. The inner catch has no exception variable and just returns. The outer catch binds an exception it never uses and returns too. Either way, a failed connection or a failed update leaves the method as if it succeeded. The doc comment even promises this: "Errors are swallowed without notice." The companion gengxindayinfou for inbound rows in another file does the same, so I'll treat both alike.

I'll have both catch blocks capture the exception and show a System.Windows.MessageBox that starts with "库存更新失败：" and then gives ex.Message. The method returns void and callers probably ignore its result, so turning it into a return value or a rethrow would mean checking every caller. A message box keeps the signature and the no-match behaviour as they are, where nothing changes and nothing is shown. The doc comment has to say that failures are now reported. To test this, force an update error and check that the message appears once, and check that a voucher with no matching row shows nothing.